When creating a hosted database, a failure to store the new connection afterward returns a 500 but leaves the freshly provisioned database behind with nothing pointing to it. The database should be cleaned up before the error is returned, so no orphaned databases pile up.

Right now the create action provisions the database, builds the connection from the returned DatabaseId, and then awaits storage.CreateConnection. If that store throws, for instance because the connection name is already taken, the outer catch turns it into a 500. The database already exists, though, and no connection refers to it. The existing comment admits this.

I'll wrap only the CreateConnection call in a try/catch. The catch deletes the database and then rethrows, so the outer handler still produces the same 500. Deletion has to follow the same split as provisioning. When ApplicationSettings.IsSelfHosted is set, it goes through RemoteClaimableDatabase.DeleteDatabase with appId, UserEmail and connectionName. Otherwise it goes through ClaimableDatabase.DeleteDatabase with storage, appId, the new connection and logger. Wrapping the whole block would be wrong, because it would try to delete a database that was never created.

The sibling controller has the same flaw and needs the same fix. If the delete itself throws, it probably replaces the original exception, which is worth keeping in mind. A test should call CreateDatabase twice with the same name, expect the second call to fail, and then check that storage still lists exactly one database for the user.